The config command helper no longer fits the reshaped config-type enum. Its check for which CONFIG requests travel compressed probably names enum members that may no longer exist, so the project may not build. Notice, Announcement and Event requests must still go out uncompressed while other CONFIG types stay compressed. Callers should also be able to leave out the config ID and data when they have none.

ExecuteConfigCommand sets isCompress to true only for CONFIG requests whose requestType is not Notice, Announcement or Event. It gets those names from CodeLib.CONFIG_TYPE.Notice.ToString() and the two similar calls. The enum is being reshaped: ADAPTER becomes Adapter, VIEW becomes View, PROPERTY and IMAGE go away, and CodeLib is now brought in with a using-static directive. Those three members probably do not survive, so I'd check that first. If they are gone, the enum lookups break the build. Even if they survive, the check still hangs on enum names rather than on the requestType string callers pass. What matters is the requestType string on the wire, so I'll compare against the literals "Notice", "Announcement" and "Event". Adding those members back just to call ToString() on them would put types into the enum that the local config store loops over, and that store builds a table and a folder for every member.

I'll also give configID and configData null defaults, so GET-style callers with no ID or payload can drop them. Existing positional calls keep working. I still need to check that no overload now becomes ambiguous. A test should pin down two cases: a CONFIG request of type "Adapter" goes out with the compressed SET method, and a "Notice" request goes out unchanged. A null requestType must also not be compressed.